Several WinForms views and controls, including the new-thread chat view, backup and restore wizard sheets, the KSeF certificate dialogs, the log view and the month edit, build their resource manager in InitializeComponent. When a resource lookup fails there, the form cannot open. They should construct and display reliably.

Today each InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager keyed on the form type, for example typeof(iKsg24ChatNowyWatekView). Later calls on that object read the form's embedded resources. If a resource set or key cannot be found, those calls probably throw during construction, and the view never appears. Editing every resource file or wrapping each ApplyResources call would touch far more code. Instead I plan to swap only the constructor call for a subclass, PlaceholderComponentResourceManager, in the Properties namespace. The declared type stays ComponentResourceManager, so everything after that line compiles unchanged.

I write the name fully qualified with global:: because these files sit in many nested namespaces, where a short name could resolve to the wrong type. LogView uses var, so its local becomes the subclass type. That should still work, but I'll check it. Two files pass typeof(SchematLookupView), and both need the change. The chat view file also has unused usings that I'll drop. A test should construct each affected view and confirm that InitializeComponent completes without throwing. Editing a form in the designer will probably regenerate the plain manager, so this needs watching.